The body-with-faces thicken operation is being extended with two more inputs. The commands that thicken a sheet body still call it with only the thickness and a boolean, so they no longer match the new signature. Update every thicken call in these commands to the extended form. Thickening behaviour for the single-body thicken and for the form unfolding paths must stay exactly as it is today.

The commands here thicken sheet bodies in three places. One is a plain thicken by `dimension`. The other two are in the unfold logic: one thickens a copied sheet by minus `behavior.Thickness` so the solid builds on the opposite side of the sheet face, and the other does the same to a body sewn from per-face sheets. Each call casts to `IBodyWithFacesInternal` and passes the thickness plus `false`. The interface method now takes two additional trailing parameters, so these calls have to change. I can't see from here what the new parameters mean. The neighbouring `Sew` call already takes trailing `null, null`, which suggests a similar optional pair, probably something like a progress or context object.

I'll pass `null` for both new arguments. Passing concrete objects would need a meaning I haven't confirmed, and it would risk changing behaviour. I still need to check that `null` is accepted and keeps the old behaviour inside `Thicken`. Failure handling stays the same: the first path disposes the body copy if it isn't already deleted, and the loops skip to the next item with `continue`. I also need to find any other `Thicken` callers in the project and implementations of the interface, since they must follow the new signature too. A test should show that thickening by a positive and by a negative thickness gives the same solids as before, and that a failed thicken leaves the document unchanged.